A few identifiers in the turn and card code are misspelled, and they make the code harder to search and read. The end-of-turn coroutine and its debug log say "Couroutine", the card's idle click handler says "LeftCLick", and the tax-reduction local in the discard logic has a misleading name. Fix the spelling and naming so that log output and code search match. Behaviour must not change.

In TurnManager, when the game state is Idle, the code starts a coroutine named EndTurnCouroutine. That coroutine switches to GameState.EndTurn, logs "EndTurnCouroutine" and closes CardDetails. In the tax discard logic, a local called newPersistent holds the capped yearly reduction: yearlyTaxReduction plus delta, capped at ctx.taxReductionPerDiscardMax. It is then clamped into yearlyTaxReduction. The name suggests persistence, but the value is just the new reduction, so I'm renaming it newReduction. I'm renaming the coroutine to EndTurnCoroutine and updating its log string to match. In CardUI I'm applying the same treatment to LeftCLick_HandleIdle and its log.

These are pure renames. The Approximately check, the Clamp01 and the OnTaxesChanged invocation stay as they are. EndTurnCouroutine and LeftCLick_HandleIdle are public, so every caller across the project has to be updated. I still need to search for other references, including any string-based StartCoroutine calls or UnityEvent bindings in scenes or prefabs that use the old names, because the compiler won't catch those. No new test is needed. A compile plus a quick end-turn and idle card click should confirm nothing changed.